A saved date in the save data (for example when the last interstitial was shown) is written as culture-formatted text. If the phone's region or language changes between saves, that text can fail to read back, or read back as the wrong date. It also loses sub-second precision and the UTC/local kind. The date should come back whole in any culture, and text that is already on players' devices must still load.

Today the nullable DateTime property stores `value.ToString()` in `m_dateString` and reads it back with `DateTime.Parse`. Both use the current culture, so the comment's assumption that the reader matches the writer only holds while the culture never changes. A switch to de-DE can make Parse throw or swap day and month. Even in one culture, the default format drops milliseconds and the DateTimeKind.

I'll write with the "o" round-trip specifier. On read I'll first try `TryParseExact` with "o", the invariant culture and `RoundtripKind`. If that fails, I'll fall back to the old `DateTime.Parse`, so strings saved before this still load as they did. I won't simply switch both sides to the invariant culture. That would still lose kind and ticks, and it would break reading old current-culture text. The ad interval code has the same pattern and gets the same treatment. Its DayOfYear comparison there also becomes a full Date comparison. A test should set a UTC time with milliseconds, serialize the model, switch the culture to de-DE, deserialize, and assert that both the value and the Kind are equal.